When a scene's own data request fails while the scene is still loading, the load should be aborted so the previous scene carries on. Once the scene is shown, the same failure should only get the request's normal error handling. The scene manager also needs to know which scenes are animation scenes, so that it leaves them out of its back history.

SceneBase already tracks DidFinishLoad and has onLoadError, which calls SceneManager.Instance.AbortLoadScene() and destroys the game object. Today each scene builds its requests directly through ApiClient.Instance.MakeRequest, so whether a failure aborts the load depends on each scene wiring that up itself. I want one protected helper, makeSceneRequest<T>, that builds the request and adds an OnError handler. That handler calls onLoadError only while DidFinishLoad is false. I am adding to OnError, not replacing the handler, so the request's default error handling still runs in both cases. Later failures, such as a refresh after the scene is shown, must not tear the scene down.

SceneBase already has a protected isAnimationScene member, and the new SceneManager needs to read it to skip recording those scenes. I am exposing it through a public read-only IsAnimationScene property. Scenes that load their data should probably move to makeSceneRequest; that migration still needs a look. A test should cover two cases. A failure before DidFinishLoad aborts the load. A failure after it leaves the scene alive, and the default error still fires.